An ESX host whose report says "VMware ESX" without "Server" gets an empty OS version, not the version text that follows. I want that fixed and covered by a host sample test. The collection for this case holds a ".tgz" archive, but the sample packer only builds ".tar.gz" and ".zip" archives from sample subfolders, so a ".tgz" subfolder is never packed as an archive. The XPath text-assertion helper is also private to one test class, and other host tests need it. Without all this the regression goes untested.

Today the sample packer walks a sample folder inner-first. A subfolder whose name ends in ".zip" is zipped, with the Unzipper password if it is an EMC Windows host. One ending in ".tar.gz" goes through WriteTarGz. Any other subfolder probably stays a plain folder, so a "x.tgz" folder would reach the parser as a directory, not a gzipped tar. That is not what a collector writes. The fix is to send names ending in ".tgz" down the same WriteTarGz branch and mention ".tgz" in the class summary. A ".tgz" is the same format, so a separate writer would add nothing. The packer matches the suffix case-sensitively, like the existing ".tar.gz" check, so an upper-case ".TGZ" folder still would not be packed. I am keeping that consistent instead of changing both checks.

The helper that selects a single node, asserts it exists with an "is missing" message and returns its InnerText sits privately in ParserHostsTests. I am moving it into HostSamples as a public static method, which needs a using for Xunit there. ParserHostsTests then picks it up through a using static import, so its existing calls keep working unchanged.

The real defect is in the ESX branch of the parser. The regex has "Server" optional in group 2 and the trailing text in group 3. When "Server" is absent, the else branch stores group 2, which is empty. Taking group 3 there gives the version. The test should parse an ESX sample without "Server", packed from a ".tgz" subfolder, and assert that the OS version node holds the expected non-empty text.